The print-page code for the diagram is hard to follow because of its names. The value that carries the vertical position where the next frame should start is called `Numfrm`, which reads like a frame count, and in the helpers it is called `PictTop2`. The second text helper is just called "2", which does not say that it puts the text under the image instead of beside it. Some comments say `campo_INTERO` when the code actually checks for the `orizzontale` court type. I want these names and comments to describe what they really do. The printed output must not change at all.

The page handler keeps a local int `Numfrm` and passes it by ref to `stampaDiag` and to one of the two text helpers, then assigns it to `PictTop` so the next frame starts below the previous block. `stampaDiag` sets it to `PictTop + PictHeight + delta_T`. `stampaTesto`, used when `DPIC.CurrentCampoType` is not `orizzontale`, puts the text to the right of the image and only raises the value if its own text bottom plus the gap is lower. `stampaTesto2`, used for `orizzontale`, puts the text one gap under the image across the full margin width and always overwrites the value. Inside the helpers the same parameter is called `PictTop2`.

None of this is wrong in behaviour. The trouble is that the names hide it. `Numfrm` suggests a number of frames, `PictTop2` suggests a second image top, and `stampaTesto2` gives no hint of its layout. The comments add to the confusion: two of them describe the court as `campo_INTERO`, but the branch tests `eCAMPOTYPE.orizzontale`. Someone reading the carry-over-page comment, which says `stampaTesto2` "adds range back", gets no hint from that name of how the helper lays out the text.

I will use one name, `PictTopNext`, for the local and for the ref parameter in all three helpers, because it says exactly what the value is: the top of the next block. I will rename `stampaTesto2` to `stampaTestoSotto` ("under"), which matches how it lays out the text. I will also correct the two comments so they name `orizzontale`. I could go further and have the helpers return the next top instead of writing through a ref. I could also fold the two text helpers into one with a layout switch, since they share most of their body. I am not doing either. Both would change control flow in code that handles page breaks and carry-over text. Both would also blur a real difference: `stampaTesto` keeps the larger of the image bottom and the text bottom, while the under-image helper overwrites. Changing names only keeps that logic exactly as it is.

The edge cases are the ones the existing logic already handles, and I must not disturb them. On a carry-over page `PictHeight` is set to `-range`, and `PictTop` and `PictLeft` are set to the margins. With that setting, the under-image helper's rectangle starts at `Tmargin`. In that branch no `stampaDiag` call comes before the text helper, so `PictTopNext` still holds the 0 it was initialised to at the top of the handler. That is already true today with `Numfrm`. When the text is empty, both helpers return early and leave the value untouched. I am keeping every ref argument in the same position so nothing shifts by accident.

All call sites of these private methods appear in the print-page handler, two per text helper. I still need to check the rest of the project for any other caller or any reflection-based reference to `stampaTesto2` before I rename it. The other files in this change probably need the same kind of naming pass. Comments that mention the old names, including the one about carry-over pages, have to be updated as well.

A test should show that printing is unchanged. I would render a multi-frame diagram through a print preview for both court types, once with short text and once with text long enough to spill onto a second page. The page count and the positions of images and text should match what the current code produces. The last frame should still end the job only after its text is fully printed.